The divine equipment property panel misbehaves in two ways. In the preview, base stats show up when an item's main types are negative, such as -1, where they should stay hidden. Reopening or refreshing the panel also keeps adding scroll rows that are already there. The preview should show base stats only for positive main types, and each refresh should list every row once.

In the preview path the code reads item.MainType and item.MainType2 and shows the base-stat title only when both are non-zero. The nearby comment says the full view hides stats when both are -1, so negative values mean "no main type", and a pair of -1s slips through the non-zero test. I'll require both to be greater than zero and update the comment to match. Zero and negatives then behave alike, which I think is intended. Whether mixed cases, one positive and one negative, should ever show is a rule I'll leave as the condition states.

Later, m_TotalObjList is filled with AddRange from the base, special, concise and other section lists, but nothing clears it first. Each refresh therefore appends duplicates of the pooled rows to what goes to the scroll bar. Clearing it right before the AddRange calls fixes this without touching the pooled section lists themselves.

Tests should cover two things. First, a preview item with MainType and MainType2 both -1 shows no base stats, while one with both positive does. Second, refreshing the panel twice leaves m_TotalObjList the same length as after the first refresh.